Several facade files under the Uml2 Actions, Activity and CommonBehaviors namespaces should record the imports they would need from namespaces such as Dependencies, ManagingTraceability and ValueSpecifications. Those namespaces exist nowhere in this project, so plain imports break the build. The build must stay clean either way.

Today this file imports only namespaces that exist, such as Activity, Classes and CommonBehaviors, and it compiles. The trouble is that Dependencies, ManagingTraceability and ValueSpecifications exist nowhere in the solution. A plain using directive for any of them fails with a missing-namespace error. Leaving them out loses the record of what the file expects. So I wrap them in a conditional block keyed on OTHER_VERSION, with a short comment saying the namespaces exist nowhere. That way the default build never sees them. I keep the block at the alphabetical spot among the existing usings, so the import list still reads in order.

The same treatment has to go into the sibling Actions, Activity and CommonBehaviors files. Each gets its own set, which includes InfrastructureLibrary, UseCases, Diagrams and DataModels' UmlConstants. One edge case matters: if anyone defines OTHER_VERSION, compilation breaks at once, so the symbol must stay undefined in this project's configurations. Nothing in the body of this file may come to rely on these imports. A check should confirm that the project still builds cleanly with its default symbols.